The level timer modifier runs down with nothing the players do affecting it. Killing an enemy and extracting successfully should each add time, and a player dying should take time away. The amounts should come from config. That way the countdown rewards good play and punishes deaths, rather than acting as a fixed clock.

This file already hooks the gameplay events I need. The enemy death hook calls QuestManager.OnEnemyKilled, ChallengeManager.OnEnemyKilled and BuffPerks.OnKill. The player death hook notifies the quest and challenge managers. The extraction state postfix calls QuestManager.OnExtractionSuccess only when the new state is ExtractionPoint.State.Success. So I put the timer adjustments next to those calls rather than adding new patches. A kill adds LevelTimerKillBonus, a death removes LevelTimerDeathPenalty, and a successful extraction adds LevelTimerQuotaBonus. In the extraction postfix I change the single-line if into an early return, so both calls sit under the Success check.

The change-level code starts the timer only when the LevelTimer modifier is active. I need to check that AddTime and RemoveTime do nothing when no timer is running, so levels without the modifier are unaffected. I also need to check whether these hooks run on every client or only the host. A test should confirm that a kill adds the configured bonus and a death subtracts the penalty. It should also confirm that an extraction state other than Success leaves the timer unchanged.